The extraction code in the stego app reads a key file whose first line names the operation used (XOR, OR, left shift, right shift, and so on) and whose fourth line holds the numeric operand. The local variables holding these are named `checker` and `xorkey`. Those names mislead anyone reading the code: the first is the method selector, and the second is used as the operand for every bitwise method, not just XOR. I want these values named for what they actually are, so the branches read correctly and future maintainers aren't confused. Behaviour must stay exactly the same.

The handler reads "tmpfile" line by line into `linesInKeyFile`. Index 0 goes into `checker`, which drives the `switch`. Index 3 goes into `xorkey`. Each case then takes the stego file's bytes and applies an operation with `Convert.ToInt32(xorkey)`: XOR in the XOR case, `|` in the OR branch, `<<` and `>>` in the shift branches. So the name `xorkey` is wrong in three of the four places it is used. `checker` also hides the fact that it holds the method name the switch matches against, such as "XOR". This is purely a naming problem; nothing is computed differently.

I'll rename `checker` to `method` and `xorkey` to `key`, and update the switch and every use inside the loops. I thought about a more specific name like `operand` or `shiftOrMaskKey`. But `key` matches how the key file line is treated, and it sits alongside the existing `RC4Key` without suggesting one specific operation. I'm leaving `offset`, `lengthofmessage` and `RC4Key` alone, since their names already describe what they hold. The odd names `restbytez`, `restbytes1` and `restbytes2` could use cleanup too, but I'll keep this change narrow.

Since these are locals in one method, nothing outside needs updating. I should still search the method for any remaining reference to `xorkey` or `checker`, including in cases not in my immediate edit area such as any RC4 branch, so it still compiles. A test only needs to confirm that behaviour is unchanged. Given a key file with each method name and a known operand, extraction should produce the same output bytes and length check result as before.